Arched frames, where the top is a vertical arc bar, only build their bars for one bar join type. When such a frame uses Cut90 or StraightH joins, the left, right, top and bottom bars are not set up, so the frame cannot be drawn or edited properly. Both join types should give an arched frame with correct geometry: with Cut90 the bottom bar fits between the side bars, and with StraightH the side bars sit on the bottom bar. Also, when a vertical mullion is placed under the arc, its top ends should meet the arc exactly where the mullion's edges actually are.

The frame setup has a branch that builds the four bars of an arched frame. In it the bottom bar runs the full WidthM from P1M. Nothing follows that branch, so when the condition fails, which is probably the case for Cut90 and StraightH, leftBar, rightBar, topBar and bottomBar are never assigned. The code after it fills FrameBarList in the order left, right, top, bottom, so it probably gets unset bars. I will add an else branch that builds all four bars for the remaining join types.

In that branch the arc top bar is the same for both join types. It is an ArcBar of type ArcBarType.Vertical, runs from (P1M.x, P1M.y + HeightM) to (P1M.x + WidthM, P1M.y + HeightM), and uses _frameWidth and _arcHeightM. Only the meeting of the side bars and the bottom bar differs. For StraightH the side bars start _frameWidth above P1M.y and the bottom bar spans the full width. For Cut90 the side bars start at P1M.y and the bottom bar is inset by _frameWidth at each end. I use two small values, _sideBottomY and _bottomInset, so one block of constructor calls covers both cases. The side bars keep _leftTopslope, _rightTopslope and TopslopeArea.FrameCA, like the arched code elsewhere.

The second problem is in mullion placement under the arc. The vertical lines tested against the arc's inner circle are placed at mousePosition.x plus or minus half of _mullionWidthM. If the mullion's real position differs from the raw mouse position, for example after snapping or clamping, the top ends are computed at the wrong x. _barP1 and _barP2 already hold the mullion's edges, so I use their x values for both LineInterCircle calls. The lower start of each line stays at mousePosition.y, and the upper end stays at 100.

Tests should build an arched frame with Cut90 and with StraightH and check the bar rectangles. The Cut90 bottom bar should span P1M.x + _frameWidth to P1M.x + WidthM − _frameWidth. The StraightH side bars should start at P1M.y + _frameWidth. A mullion whose final position differs from the mouse should end on the arc at its own edge x values.